The hover-highlight code in the OldControls primitives keeps the shape and label drawing groups under the pointer in two private fields. Their names are long strings of capital letters that say nothing about what they hold. Anyone reading the enter, leave and brush-refresh logic has to keep looking back at the declaration's comment to learn which field is the geometry group and which is the label group. These two fields should have names that say what they hold, and hover behaviour must stay exactly as it is. The aim is to make this code safe to maintain.

The control keeps two `DrawingGroup` fields. Their declaration comment says they hold "the shape and label drawings under the pointer, set on enter and cleared on leave." Their names, `PLNIBPPIIADPMLOLIFKNGIBLMOBGBLEPDDBM` and `LHELKPFPFCBGCPMKOLLECCKNMJLHJDAJHBBF`, carry no meaning, and it is unclear why they were named this way. Both are used all through the hover logic. On a hit, `_geometryDrawings.TryGetValue(tag, out ...)` writes the first field and `_labelDrawings.TryGetValue` writes the second. The brush-update code then goes through the `GeometryDrawing` children of the first and the `GlyphRunDrawing` children of the second. `ClearBrushes` checks each field for null before it calls `ClearGeometryBrushes` or `ClearTextBrushes`, and both of those set their field back to null at the end. In another part of the class, the `HoveredFill` change handler returns early when the geometry field is null, and the `HoveredForeground` handler does the same with the label field.

Nothing here is broken. The problem is readability. When the names tell nothing, it is easy to go through the wrong group's children or null-check the wrong field, and a reviewer can't catch that by eye. I'll rename the first to `hoveredGeometryDrawing` and the second to `hoveredLabelDrawing`. These fit the names the class already uses for what it stores about the hover state: `hoveredPen`, `hoveredBrush` and `hoveredForegroundBrush`. I'm keeping this a pure rename. I could also pull the enter and leave logic into a small helper type that holds both groups, but that would mix a behaviour-bearing refactor into a change that should be easy to review line by line.

The class is spread over more than one file, so the rename has to reach all of them. That means the declaration with its summary comment, this file's enter, update and clear methods, and the two property-change handlers elsewhere. Any use I miss will fail to compile, which helps here. I still need to check that no existing member already uses either new name. C# is case-sensitive, and the class has many similar names such as `HoveredFill` and `HoveredForeground`. I also need to check whether anything reaches these fields by reflection or by a name string, for example serialization, tests or XAML. The compiler would not catch those, so I need to search for the old names as text.

One detail depends on a behaviour that the new names must not hide. `TryGetValue` with an `out` field writes null on a miss. So when a tag has no label, `hoveredLabelDrawing` becomes null even if an earlier hover had set it. The early `return` after the label lookup, and the null checks in `ClearBrushes` and in the change handlers, all rely on this. The rename keeps the `out this.field` form, so this stays the same. The comments around these lines, such as "the matched drawing group is kept in a field because ClearBrushes needs it on leave" and "clearing the group makes ClearBrushes skip this step", still read correctly with the new names. I'll leave them as they are.

Other odd points in these methods, like how the pen fields are compared and assigned in the update loop, are outside this task. I'll leave them for a separate look so they don't get lost inside a rename.

Tests should show that behaviour does not change. A test should hover a shape that has both geometry and a label, check that the hover stroke, fill and foreground are applied, then leave and check that the original pen, brush and foreground come back. It should also hover a shape with no label entry and confirm that only the geometry is highlighted and that leaving does not fail. Another test should set `HoveredFill` and `HoveredForeground` before any hover and confirm they are only stored. A last test should fire leave twice and confirm the second one changes nothing.